The loop that reads a stream until a buffer is full or the stream ends is copied by hand in several places: the header/magic check and the structure-reading helper. I want one shared helper that all these places use. Each copy is a chance for off-by-one or partial-read mistakes.

Today the magic-header check and the structure reader each keep their own loop. It calls Stream.Read with the offset and the remaining count, adds up the bytes, and stops when the buffer is full or Read returns zero. Afterwards each caller compares the total with the expected length. The two copies are almost the same, except that the structure reader bounds the loop by size where the header check uses header.Length. That works there only because the buffer is allocated with exactly size bytes.

I'll add a ReadFully extension on Stream next to CopyStreamTo in the Misc stream helpers. It reads until the array is full or the stream ends and returns the count actually read, so short reads at end of stream still show up in the result. I'm not throwing on a short read, because both callers already treat a short read as a normal "not valid" result and not as an error. The header file needs a using for BundlesLibrary.Misc. A test should check three things. A stream that returns data in small chunks still fills the buffer. A truncated stream returns the partial count. An empty buffer returns zero without reading.